In Room 303 (the Egghead machine, 3 rows, 25 lines), a free spin whose reply carries a multiplier should decide on the big win from the line win before the multiplier is applied. A win that is small before the multiplier should show the multiplier and then end with the full multiplied amount. A win already over the big-win threshold before the multiplier should still go to the big win. Today this path has no coverage, and a multiplied win can probably be judged wrongly. Players would then see a big win that isn't one, or miss the multiplier display.

The Room 303 scene runs on ReelSpinManager, and its big win is CustomBigWinRoom303, which has a "multiplierContent" object for showing the free-spins multiplier. The server's spin reply already carries a Multiplier field. The test helper, however, always writes it as 1, and its login always starts the player in the base game. So nothing exercises a resumed free spin that pays with a multiplier above 1. My guess is that the result presentation compares the multiplied total against the big-win rule. If so, a 450 win at 3× would count as a big win even though only 150 of it comes from the lines.

The fix belongs in the spin's result handling, which lives in other files. There I need to divide the multiplier out of the win before the big-win check. While the multiplier is on screen, totalCoinsWin should hold the pre-multiplier amount. Once checking ends, slotdata.totalWin should be whole again. I prefer this over teaching the big-win popup itself about multipliers. The decision to enter inBigWin is made before the popup opens, so the popup is too late to fix it.

Two cases pin down the boundary. At a multiplier of 3, the 450 win is 150 before the multiplier, which is 6× the bet of 25. That should not be a big win: multiplierContent becomes active, totalCoinsWin reads 150, and after inChecking clears, totalWin is 450. At a multiplier of 2, the pre-multiplier win is 225, which is over 8× the bet. That must still be a big win. I still need to confirm that the threshold in the rule is exactly 8×, and whether the comparison is strict. 225 sits comfortably above it, so the test doesn't hinge on that detail.

The helper needs two additions. One is a login that takes the mode and the free spins done and total, so the room opens with free spins pending. The other is a multiplier argument on Spin that replaces the fixed "Multiplier":1. The test then drives the real UI. It waits for enterFreeSpinMode, presses the free-spin popup button, waits for the free-spin bar to settle at y = 0, and presses its spin button. It then waits until either inBigWin is set or multiplierContent is showing, so both outcomes end the wait.